The subscriber query in the Subscription domain's business-object queries sets up its find specification with member names for search range, authorization and qualification targets, the created-on field kind and relation direction that probably no longer match what the find model offers. The same kind of mismatch turns up in other query classes, such as the BatchHub and UnitOfMeasurement ones. The subscriber query should use the find model's current vocabulary and keep its intended meaning: search subscribers in the folder tree, return their creation time, and follow the all-messages relation forward to read message attributes.

The subscriber query builds a find specification for objects of type IceNet.Subscription.Subscriber, with inexact type matching and no distinct filtering. It then adds a list of fields. Field 4, CreatedOn, reads a built-in creation field. Fields 5 to 7 step over the IceNet.Subscription.AllMessages relation and read attributes declared on IceNet.Subscription.Messages. The header sets the range to FindRange.Default, both targets to AuthorizedItemType.None, the created field kind to FindFieldType.Created, and each add step's direction to RelDirection.Out.

Those member names look out of step with the find model the other query classes are moving to. In the sibling BatchHub and UnitOfMeasurement queries the same slots are being filled with FindRange.Global or FindRange.Folder, AuthorizedItemType.Object, FindFieldType.Name, Description and Attribute, and RelDirection.Reverse. So the likely cause is that this class still uses older or wrong names: Default, None, Created and Out. I still need to check the enum definitions to confirm which members exist. Any name that is missing will stop the build, so this class has to move along with the others.

I can't swap names one for one, because each choice carries meaning. For the range I pick FindRange.FolderTree, not Folder or Global. Folder would narrow the search, and Global would widen it beyond what this query probably meant by Default. The subscriber search should cover the folder and everything under it. For the created field I use FindFieldType.CreatedOn, which also matches the field's own name. For the add steps I use RelDirection.Forward, the counterpart of the Reverse that the unit-of-measurement queries use. Subscribers own their messages, so the traversal must leave the subscriber toward the messages. Flipping it would quietly return nothing, or the wrong objects.

For the authorization and qualification targets I use AuthorizedItemType.Object, as every sibling query now does. CheckAuthorization stays false, and the qualification list is fed an empty array that, per the comment, adds nothing. So both targets are probably inert here, and any valid value would do. Still, I keep them uniform so the next person doesn't have to wonder why this one query differs, and I won't claim they have no effect until I've checked how the find engine reads them. The other settings stay as they are: IsDistinct false, IsExactType false, CheckAuthorization false, field names, the item type Object, and the declaring type names.

Beyond this class, I should search the rest of the solution for remaining uses of FindRange.Default, AuthorizedItemType.None, FindFieldType.Created and RelDirection.Out. Other generated or hand-written query classes probably carry the same names, and the build will point them out if the members are really gone. Serialized query definitions or configuration that store these names as strings would need a look too, since the compiler won't catch those.

A test should build the subscriber specification and check its key settings: the range is FolderTree, both targets are Object, field 4 has kind CreatedOn, and fields 5 to 7 each have one add step on IceNet.Subscription.AllMessages with direction Forward. An integration test that runs the query against subscribers in nested folders would confirm that the tree range and forward traversal return the expected message attributes. It should also include a subscriber with no messages, to see how empty relation steps come back.